On the Honeywell controller's interface ID mismatch path, the known fireplaces are still cast to the services-namespace fireplace type before saving. Storage now expects the controllers-namespace fireplace record, so this path has to hand over that type. Otherwise the corrected interface ID is not saved.

When the characteristic's interface ID differs from the stored one, the controller logs the case and sets `StoredFp.InterfaceId`. It then saves `FpScan.Instance.KnownFireplaces` through `GfpStorage.SaveFireplace`, raises `InterfaceIdMissmatch` and sends the user back to the paired fireplaces screen. The save casts the list to `Services.StoredFp`. The storage class now takes an `IEnumerable<StoredFp>` that resolves through its `using NorvaTro.Gfp.Controllers`, and the tests work with that same record. So the old cast no longer fits what storage expects, and this call site probably stops compiling.

Inside the `NorvaTro.Gfp.Controllers.Honeywell` namespace, writing `Controllers.StoredFp` names the controllers type directly. I keep the `Cast` and do not change the scan's collection type. `Cast` throws at runtime if an element is not actually that type. I still need to check that `KnownFireplaces` only holds controllers-namespace records, and whether any other caller still refers to `Services.StoredFp`. A test should trigger the mismatch and then confirm that `GfpStorage.Fireplaces` returns the fireplace with the new interface ID.